Several enums in the tendering module have gained members, and the mappers between entity and data-contract forms still lack branches for them. The gaps are ContractNoticeType (RFA, RFB, RFI, RFP, RFQ, RFS, RTP), AmendmentNoticeDetailChangeType (ADD, CHANGE, REMOVE), the standard delivery conditions (AgreeLater, AsPreAgreed, BuyerTransport, TransportIncluded, TransportNotIncluded), ReportDetailType (FinalReport, PreliminaryReport) and the PP catalogs search order param (the Label ascending/descending and Czech-label variants). Today any value carrying one of these members hits NotSupportedException, so requests and records that use them fail. Every such member should convert by name, both ways where a conversion exists, and unknown values should still throw.

Each mapper in this file converts between an entity enum and its data-contract twin by member name. It checks every known member in turn and otherwise throws NotSupportedException. The doc comment on the ContractNoticeType transform says so directly: a new member in either enum needs a branch, or that value throws. For each enum pair the file has up to four overloads: data contract to entity and entity to data contract, each in a plain and a nullable form. The nullable forms test `.Value` after a null check that returns null.

The problem is that the enums have grown and this file has not. ContractNoticeType now has the RF-style request types. AmendmentNoticeDetailChangeType has ADD, CHANGE and REMOVE. The standard delivery conditions have five new members. ReportDetailType has FinalReport and PreliminaryReport. The PP catalogs order param has LabelASC, LabelDESC, Label_CZ_ASC and Label_CZ_DESC. None of these has a branch, so every one of them falls through to the throw. The pairing of names looks consistent on both sides, since each new entity member has a matching data-contract member. That still needs confirming against the enum definitions before I rely on it.

I could switch to a cast on the numeric value, or to Enum.Parse on the name, and then new members would not need new branches. I am not doing that. The comment makes name-based mapping a deliberate choice over numeric values, and the explicit throw for out-of-range casts is intended behaviour. A cast would quietly accept undefined numbers. Parse would move the failure to a different exception and a different point. So I add one branch per new member in every overload, in the same if-then-return style the file already uses. I keep the throw as the final fallthrough. I also sharpen the ContractNoticeType comment to name NotSupportedException instead of just "throws".

Edge cases: null input to the nullable overloads still returns null before any comparison. A number cast into the enum with no named member still reaches the throw. For ContractNoticeType I only touch the entity-to-contract overload that the comment documents. Whether a reverse direction exists elsewhere, and whether it also needs the RF members, still needs a look. The same check applies to whether every overload of each enum pair is present here, since I should not leave one direction mapped and the other not.

The same drift affects sibling mappers that are being updated alongside. They are PPCatalogSearchOrderParam with its Label and Name variants, CompanyRegistryFieldDataType with SelectOption and TrueOrFalse, CompanyGroupDetailChangeType with ADD, CHANGE and REMOVE, RedirectionScopeType with AllCompanies, Buyers and Suppliers, and ContractDetailDeliveryMethods with BestWay and Normal. Callers need no changes because the method signatures stay the same. Anything that persists these enums by numeric value should probably be checked, so the new members line up with stored data.

Tests should iterate over every defined member of each entity enum and assert that converting it yields the data-contract member with the same name. They should do the same in the reverse direction, and round-trip each value. For each nullable overload, a test should assert that null maps to null. A test should also assert that an undefined numeric value cast into the enum still raises NotSupportedException. Driving the tests from Enum.GetValues means the next member added without a branch fails the test rather than a live request.